Three troop-handling problems need fixing. Rebuilding the current troop table can fail when a troop's level has no entry yet. Killing a troop with a zero delay parks it until the next scene unload, when it should be disposed at once. With top-down troops turned off, the allowed attributes still include TopDown instead of excluding it. Each problem breaks level setup or leaves dead troops around, so all three should behave as intended.

Three spots in TroopManager behave differently from what the surrounding code expects. When the table is rebuilt, currentTroopsByLevel is cleared and then each matching troop is added with currentTroopsByLevel[troop.level].Add. Nothing creates the list for a level first, so the indexer probably throws on the first troop of any level. I'll create an empty List<TroopType> for a level the first time it appears, rather than pre-seeding every level, because the set of levels comes from the faction's master table.

The disposal branch checks seconds > 0f, then seconds < float.Epsilon. Because float.Epsilon is positive, zero falls into the parking branch. Any positive value is already caught by the first test, so the final branch is reached only for NaN, not for values between zero and float.Epsilon as the existing comment says. Changing the second test to seconds < 0f sends zero, and also -0f, to the final branch so it is disposed at once. Negative values still go to troopsToCleanUp, and NaN still fails both tests and reaches the final branch. I'll rewrite the comment to match.

For the non-top-down case, the code ORs in the complement of TopDown. That probably sets almost every bit rather than clearing TopDown. Masking with &= removes TopDown and keeps the other listed attributes.

Tests should cover three things. A rebuild must succeed when levels start empty. Kills with zero, negative and positive delays must be disposed immediately, parked, and deferred to Update respectively. currentAttributesAllowed must lack TopDown when useTopDownTroops is false.